The antivirus client in the WinShell configuration hardcodes its service address as a string literal. Other parts of the codebase now keep such names and section keys in one shared place. This address should be defined the same way, so it is not duplicated or allowed to drift.

Right now CreateAntivirusClient builds ConnectionOptions from a literal URL string pointing at the local telleren endpoint. The surrounding work is moving magic strings into named definitions: service names into BrivaRiaConfig, and configuration section keys into each options type's ConfigurationSection. This literal is the same kind of value. If another component needs the same endpoint, two copies could drift apart without anyone noticing. So I'll reference a URL constant from TelleRen.WinShell.Constants and add the matching using directive. The constant's value has to match the current string exactly, or the client silently connects to the wrong place.

I'm leaving the named-pipe name and the 3000 timeout as they are. Pulling them out too is reasonable, but it goes beyond this narrow step. I should still search for other places that use the same URL literal and point them at the constant. A test should confirm that the client created here uses the exact address it used before.